The axis code is cluttered with casts that do nothing: widening numbers to double right before mixed arithmetic that already yields double, and converting the label angle to int for RotateSize. They make the scale and pixel-mapping math hard to read and hide which conversions actually matter. Remove them across the axis and related classes, with no change to layout, label sizing or value-to-pixel results.

In this file the label-size code calls RotateSize with (int)this.angleDegrees. The serializer elsewhere now defaults LabelAngle with a plain 0 instead of (short)0, which suggests angleDegrees is already an integral type that fits RotateSize's parameter, so the cast adds nothing. I still need to check the field and parameter types. If angleDegrees were a double, dropping the cast would change which overload is picked or break the build. The pixel mapping adds (double)this.leftPadding to num, a double, so the implicit conversion gives the same value. In the inverse mapping, the (double) sits outside the parenthesised integer subtraction. That subtraction already runs in integer arithmetic, and the cast only widens its result. Since zoomStart is probably a double, the denominator zoomStart * m_ySign is double anyway, so the division stays floating point and the (double) on m_ySign is redundant too.

The same cleanup applies elsewhere: other RotateSize call sites, the scroll math, the sign arguments to ClipLineToRect, and object/interface casts on Dispose and serializer calls. I will keep any cast that forces floating-point division or picks an overload, such as the (double) divisor in the step-gallery clip math. A test should check that a ValueToPixel/PixelToValue round trip on both X and Y axes, with nonzero padding and a negative sign, is bit-identical. It should also check that rotated label sizes are unchanged for a few angles.